The main form's menu click handlers still carry designer defaults: menuItem2_Click, menuItem4_Click, menuItem5_Click, menuItem6_Click and menuItem21_Click. The menu items they serve already have meaningful names (FileExit, HelpAbout, ViewDownloaded, FileOptions, ViewMyList), but the handlers do not match. Anyone reading the form code, or a test that drives the form by handler name, has to check the comments to learn which one is Exit and which is About. The handlers should be named after the menu item they belong to, and the menus must behave exactly as they do now.

Right now FileOptions, FileExit, ViewMyList, ViewDownloaded and HelpAbout are wired in InitializeComponent to handlers named menuItem6_Click, menuItem2_Click, menuItem21_Click, menuItem5_Click and menuItem4_Click. The only thing tying each number to a command is a trailing comment such as "// Exit" or "// Options". The bodies are simple. Exit calls Application.Exit. About shows the help form modally. Options shows the options dialog modally. The downloaded-lists handler calls SaveChecked first. The my-list handler branches on GameList. None of this needs to change. Only the names are wrong.

I'll rename each handler to the ItemName_Click form: FileExit_Click, HelpAbout_Click, FileOptions_Click, ViewDownloaded_Click and ViewMyList_Click. That matches how the menu items themselves are named, and it probably matches the handlers that were already given real names, such as Opacity50_Click and ContextShow_Click. Each handler has to be renamed together with its `+= new System.EventHandler(...)` subscription in InitializeComponent, or the form won't compile. I am leaving bodies and comments alone so this stays a rename and nothing else. I am also leaving other default-named items alone, such as menuItem22. Only the handlers of already-named items are in scope here.

The tests matter most. They look handlers up by string through Harness.Click(form, "..."), probably with reflection on a private method. A missed string there still compiles but fails at run time, because the lookup finds nothing. So every test call that uses an old name has to move to the new one. That covers the options tests (switching the server to 7705 and disabling it), the exit test that checks the form is disposed and xbt.ini is written, the About check on the help banner, and the downloaded-list and my-list switching checks. After updating them, I'll search the project for any remaining "menuItem2_Click"-style strings or references, to be sure nothing else still reaches the old names.

The existing tests already fix the behaviour I care about. Options still restarts or disables the server. Exit still disposes the form and saves the settings. About still shows the help dialog. Viewing a downloaded list still replaces the items and status text and disables the buttons. My List still restores the local list and re-enables the buttons. If these pass under the new names, I know the wiring is complete and the behaviour has not changed.